The dialog callbacks are named differently at each call site. The visitor-fee cancel question passes cancelDataset/ignoreDataset, and the ear-number selection passes onOk/onItemSelected. This makes the dialog helpers hard to use consistently. Callers should use one shared naming for the positive and negative choices so the code reads and maintains uniformly.

When a visitor service exists and the process has no services and no inseminations, this helper calls viewHelper.ShowDialogYesNo with named lambdas cancelDataset and ignoreDataset. The first marks datasets with the deleted status codesets and then calls ManageAmountInCash. The second only calls ManageAmountInCash. Those names describe this one use case, not the dialog. The view helper's parameter naming is being unified to SelPositive/SelNegative (the selection dialog uses SelPositive and action), so callers passing the old named arguments will no longer compile.

I only rename the named arguments here. The lambda bodies stay exactly the same, so the yes branch still updates the statuses and both branches still end in ManageAmountInCash. I could switch to positional arguments, but keeping the names preserves which lambda is yes and which is no. Other ShowDialogYesNo callers probably need the same rename, which a build will reveal. A test should confirm that choosing yes applies the deleted statuses and that both choices reach ManageAmountInCash.